Local variable names in DragCondimentSystem are confusing. The entity fetched when the sauce simulation space is added is called `viewableEntity`, though it holds a view component and not an entity. Every pooled condiment instance is called `instantiateD`, which reads like a typo. Anyone reading the pooling and warm-up code has to stop and work out what these names mean. I want these locals to say what they hold, with behaviour left exactly as it is, so the pooling logic is easier to follow and maintain.

In `OnEnable`, the subscription to `SauceSimulationSpaceEntities.OnAdd()` calls `entity.GetComponent<ViewComponent>()` and stores the result in a local named `viewableEntity`. It then takes `Transforms.FirstOrDefault()` from it to set `SauceSimulationSpace`. The name is wrong, because the value is the `ViewComponent` and not the entity. Further down, `instantiateD` is used in three places. It holds the result of `PrefabFactory.Instantiate(dc.Condiment, transform, true)` in the warm-up loop. It is the loop variable when existing pool entries get deactivated. It holds the result of the same `Instantiate` call for `dragCondimentComponent.Condiment` before that object is added to `Pool`. In each place it is simply a GameObject instance, so `instance` fits. For the component, `viewComponent` matches the type name.

I am limiting this to renaming locals. The names involved (`viewableEntity` and `instantiateD`) are all method- or lambda-local, so no other file is affected. The one thing to check is scoping. The warm-up `for` loop, the `foreach` in the else branch, and the later lambda each declare their own `instance`. The for-loop declaration and the foreach declaration sit in the two separate branches of an if/else, so they should not collide. I still need to confirm that no enclosing scope already declares an `instance`. C# rejects a nested local that shadows an outer local, so a compile will catch any conflict. I am not touching `Pool`, `WarmUpCount`, or the null check inside the foreach, so behaviour does not change.

No new test is needed beyond a clean build. If tests exist for this system, they should still pass: warm-up should fill `Pool` with `WarmUpCount` inactive instances per condiment, and the drag path should still add one inactive instance to the pool.